Slice deletion and index lookup on wrapped InvestmentBankTransaction lists give wrong answers in some cases. Deleting a reversed block (step -1) removes the wrong items. Deleting with a positive step larger than one removes the wrong items unless the caller has already adjusted the step. Searching with a negative end such as -1 includes the last item, when it should stop just before it. These operations should match normal slice semantics so callers can pass ordinary slice parameters.

In the removal path, a step of -1 currently calls RemoveRange(start, length). For a reversed slice, though, start is the highest index, and the block runs downward. So the block really begins at start - length + 1. Using start directly removes the item at start and the items after it, instead of the intended block. In the strided branch, ri moves forward by the raw step after each RemoveAt. Since each removal shifts the later items down by one, this is only right if the caller has already subtracted one. The comment today even asks callers to do that. I want to accept ordinary slice steps instead, so a positive step gets reduced by one inside the loop. Negative steps stay as they are, because removing at ri does not move anything below ri. Removing every 2nd item from 0 then advances ri by 1, the same example the comment already uses.

In the index search, a negative end is adjusted by list.Count + 1, so -1 turns into Count and the search covers the last item. Slice bounds should count from the end without the extra one. With 5 items, end = -1 should become 4, which leaves the last item out. The start clamping and the shared -1 return value for "not found" or failure remain as they are. I also update the comments to describe the new meaning.

Tests should cover several cases. A reversed contiguous removal should delete exactly the indices from start down to start - length + 1. A positive step of 2 and a step of 3 over a small list should delete the right elements. A negative step other than -1 should behave as before. Index lookup with end = -1 should miss an item that appears only at the last position.